Several comments in this file name laser deployment types, instrument types and sample carrier kinds that the code never checks: LuXao, BD_Lx, Carousel384 and similar. Someone reading why the _LX self-check or standby operates get picked, or which carrier produces parameter 1, is pointed at values that do not exist. The comments should describe the conditions the code actually tests, using the names the code uses. Sibling files with the same kind of stale wording should be brought into line too.

The code itself is consistent. Fluidic self-check picks the _LX operate when m_CytometerDevice.ControlBoard.LaserDeploymentType equals EnumLaser_DeploymentType.LDT_Dual. Standby picks the _LX operates when CytometerConfigurationType is CytometerType.FlowVision. The SIPPER_CARRIER_TUBES branch tests whether CurrentSampleCarrier is a CTG_WellPlate. The comments above these checks talk about a "LuXao laser deployment", "BD_Lx instruments" and carrier types Carousel384, Carousel384_3_PiezoTips and Plate384. None of those names appear in the conditions, so the comments no longer match what they describe. I want to rewrite each comment so it names the enum value or carrier kind actually tested: LDT_Dual, FlowVision, and the 1.5 ml tube, 2 ml tube and 96-well plate carriers. The carrier wording still needs a check against the carrier tests under the CTG_WellPlate condition. I keep the surrounding sentences about fallbacks and warnings as they are.

This changes no behaviour, so there is nothing new for a test to pin down beyond a clean build. I also want the comments across files to agree with each other. The CytometerConfigurationType summary should say that LDT_Default and LDT_Configurable give Cytometer and LDT_Dual gives FlowVision, which fits the standby comment. The wash-step helper should mention LDT_Dual. The sampling-mode comments should use Manual, SemiAutomatic, SIPPER_CARRIER_TUBES and Automatic. The trigger-logic note should say TriggerLogic_Single.